When the splash screen has no cached sponsor image and the banner download fails, for example because the device is offline or the URL is bad, the exception escapes from the sponsor loader. The splash screen should survive a failed download and simply leave the sponsor image hidden.

Right now LoadSponsor uses cached bytes when they exist. Otherwise it builds a Java.Net.URL from sponsor.Banner and passes the connection's InputStream straight to BitmapFactory.DecodeStream. Nothing guards that path. A malformed URL, a network error or a timeout throws, and the exception leaves the loader. The stream is also never closed. The method already has a quiet failure mode: when bmp stays null, nothing is cached and the view stays hidden. I want download failures to end up in that same state.

So I wrap the URL construction and the download in a try/catch that swallows the exception and leaves bmp null. I also put the stream in a using block so it is closed whether decoding succeeds or not. I keep the null check after the try, so a failed decode and a failed fetch follow the same path, and I update the doc comment to say so. The cached-bytes branch stays as it is. A test should point Banner at an unreachable or malformed URL and check that no exception escapes, that no bytes are stored or saved, and that the image view stays hidden.